The emulator's switch dialog still refers to the main unit and the five expansion modules by names that are no longer consistent with the rest of the application. The info dialog and the swivel-arm code already use the newer main-module and expansion-module names. This dialog should use those same names everywhere it fills the input list and turns a selected row back into a module. The list contents and row mapping must stay exactly as they are. One set of names across the code avoids confusion and keeps the emulator building and working the same as before.

Today the dialog builds its input combo list by calling GetInNames on the SMC5d settings. It calls it once for Module.Main and once for each of Module.Expansion1 through Module.Expansion5. Indexes 0 to 7 of the main list are shown as central-unit inputs. The main list is then passed a second time to InitExpansionInputs with expansion number 0, so its higher indexes appear as "Expansion 0". Going the other way, GetModule pulls the expansion digit out of the row text and switches on it. Cases 1 to 5 return the matching expansion module. Anything else, including 0 or a missing "Expansion" token, falls through to Module.Main.

The rest of the code now names the modules differently. The info dialog checks IsExpansionIOConnected with Module.SMC5DMod0InOut and Module.Mod1InOut to Mod3InOut. The swivel-arm code passes Module.SMC5DMod0InOut where it used Module.A. This dialog still uses Main and Expansion1 to Expansion5, and those probably no longer exist or no longer line up with the consolidated names.

I could keep the old names as aliases on the enum so that this dialog compiles untouched. I'd rather not. Several spellings for the same module (Main, Mod0, A) are exactly the inconsistency being cleaned up, and aliases would let it creep back in. So I rename every use in this dialog: Main becomes SMC5DMod0InOut, and ExpansionN becomes ModNInOut. This covers both the list-building calls and the GetModule switch. I also update the two comments that name Module.Main, so they describe the fallback correctly.

The mapping itself must not shift. Expansion 0 rows must still resolve to the main module through the default return. Digits outside 1 to 5 must still land there too. Each case N must return the module whose names were used to build the "Expansion N" rows. A mix-up between list building and GetModule would send emulated inputs to the wrong module without any error. I also need to search the rest of this file, and the emulator code in general, for any remaining Module.Main or Module.ExpansionN references, since those would break too.

A test should pin GetModule on representative row texts. "Expansion 1" to "Expansion 5" must map to Mod1InOut to Mod5InOut. "Expansion 0" and a central-unit row must both map to SMC5DMod0InOut. Another check should confirm that the combo list has the same entries in the same order as before, given the same settings.